When a device's UI library yields no page type, or the device is no longer in the shared status list, the load-completion code does its own partial cleanup and returns early. It never reaches the normal completion step that every other device goes through, including devices whose page fails to construct. Devices without a page should finish loading through the same completion path as all others, so their state stays consistent. The redundant connection-type lookup wrapper should also go.

Right now `LoadDeviceLibComplete` has two exits. If `tInfo` or `shared` is null, it clears `shared.IsLoading` when `shared` exists, decrements `_devLoadCount` when it is above zero, and returns. Otherwise it tries `Activator.CreateInstance`, logs any exception, and calls `LoadDeviceComplete` with whatever it got, which may be null. So a page that throws in its constructor already reaches `LoadDeviceComplete(null, devId)`, but a device with no page type never does. That duplicated bookkeeping can drift from whatever `LoadDeviceComplete` does. I would rather fold the early exit into the normal path: only attempt construction when both `tInfo` and `shared` are present, and always finish with `LoadDeviceComplete(devUI, devId)`. I prefer this to copying more of `LoadDeviceComplete`'s logic into the early branch. Before relying on it, I still need to check that `LoadDeviceComplete` clears `IsLoading`, decrements `_devLoadCount` safely, and tolerates a null UI and a devId with no shared entry.

Separately, `GetDeviceConnectionTypeById` only forwards to `GetDeviceCurrentConnectionTypeById`. I'll drop it and point the panel-selection caller in the controls code at the real method. Tests should check that a device with a null page type ends up not loading, stays in the list, and decrements the load count exactly once. A test should also cover an unknown devId passed with a valid type.